The main menu override in w_ShowBoxPanel adds two extra buttons, "Options" and "Watch replay", by repeating the same dozen lines of property copying for each one. Every button takes its position and images from the control above it and sits 17 pixels lower. Adding another entry means pasting the block again and hand-editing the offsets, which invites mistakes. I want this cleaned up so each extra menu entry is one short statement. The menu must look and behave exactly as it does today: same labels, button IDs, hotkeys, positions and images.

Right now w_ShowBoxPanel takes menuResource.Controls[2] as a template. It builds an options button with ID 4 and hotkey 79, copying PosX and both image offsets from the template and setting PosY to the template's PosY plus 17. Then it builds a replay button with ID 5 and hotkey 87 the same way, except its PosY comes from the options button. After that it calls base.w_ShowBoxPanel and handles return values 4 and the one that sets V_CUR_MAIN_MENU to 18. The two construction blocks differ only in the reference control, the text, the ID and the hotkey.

I'll move the construction into a private static helper. It takes the panel, the control to sit under, the text, the button ID and the hotkey, adds the button to the panel, and returns it so the next button can be placed below it. The reference parameter should be ControlBase, probably the common base of the items in Controls. That way Controls[2] can be passed without a cast, provided PosX, PosY and the image offsets are defined there. I still need to check that. Returning the new button keeps the chaining explicit, so I don't need a loop or a hardcoded index. With only two buttons, a data-driven list would be more machinery than the code needs. The short casts and the 17-pixel spacing stay exactly as they are.

Behaviour must not change. Buttons are still appended in the same order, before the base call, so the return-value handling is unaffected. A test should open the menu and confirm the two new buttons have IDs 4 and 5, hotkeys 79 and 87, their texts, the template's X and images, and Y values 17 and 34 below the template. The test should also confirm that selecting each one still leads to the same follow-up behaviour.